After a refresh that recreates the document, the legacy refresh command sometimes logs "Error deleting old cache location after refresh" when there was no old cache location to delete. The stale value can also be left over from an earlier run. Only a real cleanup failure should be reported.

Right now `OnPreExecute` resets `preRefreshDocument` but never resets `oldCacheLocation`. The field therefore keeps whatever the previous execution left in it. After the document is recreated, the code calls `DeleteCacheLocation(oldCacheLocation)` whenever the cache mode is not `ECacheMode.None`. It does this even when this run never captured an old location. If the value is null, the delete probably fails and an error is logged. If it is stale from a prior run, we may try to delete a location that is unrelated to this refresh.

I'll clear `oldCacheLocation` in `OnPreExecute` next to `preRefreshDocument`. The cleanup will then only run when the field is non-null, ahead of the cache-mode check. I'm guarding at the call site instead of making `DeleteCacheLocation` accept null. That keeps the shared manager's behaviour unchanged for its other callers.

A test should cover two cases. First, a refresh where no old cache location is captured should log no error. Second, running the command a second time should not reuse the location captured by the first run.